The conditional reward event manager no longer builds against the current core asset and conditions APIs. The asset loader now takes a differently named preload parameter, the old preload and cache enum values no longer exist, and condition subscriptions now hand back their subscription differently. This file has to be brought up to date so it compiles again. Loading must behave as before: the event description loads without extra preloading and stays cached, each event's default presenter loads fully with its sprites, and the once and immediate condition subscriptions are still recorded per event type.

Right now the manager loads its ConditionalRewardEventDescription through AssetsManager.GetSimpleSync with preloadAssetsType set to DescriptionsOnly and cachePolicy set to UseForever. It loads each event's DefaultPresenterPath fragment the same way, but with DescriptionsWithSprites. Neighbouring code now uses a parameter named preloadAssets, with PreloadAssetsType values None and Always and a CachePolicy of Singleton, so the old names probably no longer exist. The condition calls pass ref onceConditionsSubscription and ref immediateConditionsSubscription to Subscribe, and that no longer matches what the conditions API expects here.

I'm mapping the old values onto the new ones by what they meant. The description is a plain data asset, so DescriptionsOnly becomes None. The presenter is a visual fragment that needs its sprites, so DescriptionsWithSprites becomes Always. UseForever becomes Singleton in both places, which keeps one long-lived cached instance. I'm keeping the named arguments rather than switching to positional ones, as some callers elsewhere do, because the names make the intent clear at a glance.

For the subscriptions I'm switching ref to out. The edge case is an event with no OnceConditions or ImmediateConditions. The null-conditional call then skips Subscribe entirely, the local keeps its null initialiser, and null is still added to the map. So the existing comments stay true: readers treat a null once-subscription as "not passed", and the guaranteed pass treats a missing immediate subscription as passing while the third pass in FillStateInner does not. The initialisers must stay, because they are what produce that null. I'm also adding a using alias that points Log at Cyvinix.Core1.Common.Log. Another imported namespace, possibly Lime, probably exposes a Log of its own, and the alias resolves that the same way the in-place reward file does.

A test should check three things. The description is loaded once and reused. An event type with no conditions maps to a null subscription in both maps. An event type with conditions still triggers fillStateHelper.ModelChanged when its conditions change. Any other callers in this module that use the old enum names also need a look.